Every test class in the play-mode suite opens scenes the same way the game does, through FadeManager, then waits for the active scene to change and steps one frame so the scene's Start has run. Each class carries its own copy of this, under names like Go or Open, or inline, and the copies have drifted. ScreenTests, for example, does not step the frame, and Open and Go mean different things in different classes. I want opening a scene, and waiting to arrive at a scene the game navigated to, to behave identically everywhere. The item tests should use that shared behaviour.

In the item tests, the setup helper registers builders for HeroStatus, ItemList and sell_all_dialog. It then calls FadeManager.Instance.LoadLevel(scene, 0), spins Play.Until until Play.Scene() matches, and steps one frame at 1/30. The sell test repeats the last two steps after every navigation the game triggers: ETC_ItemList, sellOK, and sellOK again after the batch sale. The upgrade test sets Scenes.Builders["upgrade"] by hand, loads the level and waits, but it does not step the extra frame before it calls ListChangeWeapon.

Other classes do the same things with private helpers. HeroTests has a Go that only waits and steps. PartyTests has an Open that registers a builder, loads, waits and steps. QuestTests has a Go that loads, waits and steps. ScreenTests has a Go that registers, loads and waits but never steps. These are two operations under colliding names: opening a scene yourself, and arriving at one the game sent you to. The step is part of both, because assertions read objects that the scene's Start sets up.

I'll add two helpers to Play. Arrive(scene) waits for the scene and then steps one frame. Open(scene, build = null) optionally registers the builder, loads through FadeManager and then calls Arrive. The builder stays an optional argument so that tests which register several builders up front, as the item setup does, can still call Open with only the name. Keeping FadeManager as the way in matters, because these tests are meant to travel the same path the game does. Loading scenes directly would skip that path.

The item setup and the three post-sale waits collapse into Open and Arrive. The upgrade test becomes Open("upgrade", UpgradeScene), so it gains the one-frame step it lacked. That should be harmless, since it already steps a frame after switching tabs, but its assertions on the combo box text need checking. ScreenTests gains a step too, and its library and skill checks need the same look. Some waits in the party and quest tests are conditional and are not followed by a frame step, such as returning to main or going to QuestConfirm. Those stay as plain Until calls, because Arrive would add a step they never had. The comment on the batch sale is also worded badly: it implies two swords are sold, but only 剣1 is marked, since the equipped 剣31 has no toggle. I'll reword it so it agrees with the "1 個" assertion.

The existing assertions are the pin. Each class should pass unchanged through the shared helpers. The item sale should still leave 2,3,4 at 200G and then 3,4 at 350G, and the upgrade tab should still read 武器.